The ads manager does not build because its three interstitial triggers (the timer, the pause, and the Settings/Levels scenes) call a method name that does not match the method that actually shows the ad. Interstitials need to fire again from all three triggers.

In the update loop, AdsManager shows an interstitial in three cases. The first is when `timer` goes past `interstitialTime`, after which the timer resets to 0. The second is once per pause, when `MApplication.instance.pause` is set and `interstitialShownInPause` is still false. The third is when `Application.loadedLevelName` is "Settings" or "Levels". All three call `ShowInterstitial`. The method that shows the ad is probably spelled `ShowInterestial`, so these calls do not resolve. I still need to confirm that spelling against the declaration.

I could rename the declaration to the correct spelling instead. That would also make me find and update every other caller, and those probably exist in other scripts. Matching the three call sites to the existing name is the smaller, contained fix, even though the name stays misspelled. The timer reset, the pause flag and the scene-name checks keep their current logic. The main test is that the project compiles. After that I should check by hand that an ad shows once the timer passes `interstitialTime`, only once per pause, and on loading each of the two scenes.